In the auto-update test, the path of the downloaded installer in the temp folder is built twice inside the assertions. This makes them long and easy to let drift apart. Build the path once and use it in both checks, and keep the test's behaviour exactly as it is.

The test publishes version "99.0" with a random installer text and waits for the program to exit. It then polls for msiexec.log and makes two assertions. The first checks that the log contains "/i " followed by the installer path and a newline. The second checks that the installer file at that same path holds the published text. Both assertions call Path.Combine(Path.GetTempPath(), "CETRenderServer.msi") on their own, so the file name is spelled out twice.

I'll compute the path into a local named installer, next to where log is built, and have both assertions use it. This removes the repetition. If the installer name ever changes, only one place needs editing, which keeps the two checks in step. Nothing else changes: the same temp path is built, and the timing, the polling and the final ServerRunsWith("-address") check all stay the same. I can't see anything else that needs to change with this. Since this is only a cleanup, no new test is needed. The existing assertions still pin down the msiexec arguments and the installer contents.